The pip-rebuilding code in PlayerHPBar is hard to read because of its local variable names. The loop over direct children calls each one allDirectChild. The health and ward pips are playerHealthPointUI and playerHealthPointUI2. The loop that empties pips counts with a variable called num. These names make the rebuild and emptying loops harder to follow and review than they should be. I'd like the locals renamed to short names that say what each one holds. Nothing the bar does should change: the same pips are created, filled, poisoned and emptied as today.

The rebuild method clears _healthPoints and _wardPoints and destroys every direct child. It then detaches the children, so childCount drops at once even though Destroy is deferred. After that it creates one health pip per point of _hp.MaxValue and one ward pip per point of _ward.MaxValue. A health pip starts full when _hp.CurrentValue > i, and it is then set to poisoned or normal from _poisoned. A ward pip starts empty when _ward.CurrentValue <= j and full otherwise. A later method walks down from _hp.MaxValue - 1 to _hp.CurrentValue and calls SetAsEmpty on each health pip. The logic is fine. The problem is the names: allDirectChild, playerHealthPointUI, the numbered playerHealthPointUI2, and num as a loop counter all hide what they are.

I plan a pure rename. child replaces allDirectChild, healthPoint and wardPoint replace the two pip variables, and i replaces num. The pips would also read more clearly if the ward branch became a single call with the condition inverted. I'm not doing that here, so the rename stays a mechanical change that is easy to verify, and it keeps the ward loop's j as it is.

The renamed i in the emptying loop has its own scope, so it doesn't clash with the i in the rebuild method. All the renamed variables are locals, so no other code refers to them and nothing outside this file has to change. Any test should only confirm that behaviour is unchanged. After a rebuild the bar should hold one health pip per point of max HP and one ward pip per point of max ward, with the first CurrentValue pips full in each group. The emptying pass should still clear exactly the pips from max minus one down to the current value.